Almost none of the DM6 main window's controls do anything. Exit, the time reset button, alarm, tare, the load and throttle mode radio buttons, the load and throttle up/down steps and the preset buttons all ignore clicks. Closing the window also skips the "Save Calibrations?" prompt. The code behind each control exists, but none of it runs from the UI. The controller cannot be operated from the screen, and calibrations can be lost on exit. Every control should trigger its intended action again, and closing the form should ask about saving calibrations as it is meant to.

The DM6 partial class in this file holds the handler bodies for the main window. Exit_Click closes file 2, sets CalFile to CalFileO, saves calibrations and calls End. BC15_Click resets Tzero and the chart axes. Balarm_Click sends "X" or "x" depending on alarm, and BTare_Click sends "Z" and toggles AutoTare on two presses within 0.4 s. loadchange and TTLchange relabel the preset buttons for the selected mode. loadUP, loaddn, TTLup, TTLdn, presetload and presetTtl send set-point commands and move the track bars. None of these methods has a Handles clause, so nothing subscribes them to a control event. They compile and never run. The other partial files of DM6 have the same gap: BCom_Click, drivebut, the chart click handlers, setload, the FAO and help handlers.

DM6_Load has the same gap, and its name is misleading. Its body asks "Save Calibrations?" and ends the program unless MsgBox returns 6. Its old comment said this happens "during load". That is a closing prompt, not a load step, so the right event is Me.FormClosing. I will keep the method name to avoid churn and correct the comment so it says the program ends, without "during load". With BC16 unwired, its BC16.PerformClick call did nothing, so a Yes answer never saved anything. Once Exit_Click handles BC16.Click, PerformClick reaches the save path again.

One fix would be to AddHandler everything in the constructor or the designer file. I prefer a Handles clause on each method, because the wiring then sits next to the code it drives. The same treatment is going into the sibling partial files, including events raised by Fdrive, FAO, Fhelp and Fgrafcal, so this keeps one style across the class. Handles needs each control to be declared WithEvents. The designer normally does that, but the child forms and their custom events are declared elsewhere and still need a check. I also need to confirm that nothing already hooks these handlers with AddHandler, or they would fire twice. A double-fired tare would defeat the 0.4 s toggle.

Several methods have no parameters (loadchange, TTLchange, the up/down and preset routines), and DM6_Load takes a plain EventArgs while FormClosing passes FormClosingEventArgs. VB's relaxed delegate conversion accepts both, so I can leave the signatures alone. loadchange and TTLchange each handle CheckedChanged from five radio buttons. Every selection change therefore raises the event twice, once for the button that clears and once for the one that sets. That is harmless, because the body picks its case from the current Checked states rather than from the sender. These events may also fire while InitializeComponent sets initial Checked values. That would probably write to TBLOAD, TBTTL and the preset captions before the rest of the form is ready, which I should watch for.

Exit_Click ends the process with End. During FormClosing it is reached through PerformClick, so the form closes by ending the program rather than by returning from the event. That behaviour already lives in the body. The only change is that it now runs.

For testing, clicking each button should run its routine. Tare should send "Z", and two presses within 0.4 s should toggle AutoTare. Changing the RBL and RBT radio buttons should update BPreLoad and BPreTtl. Closing the form should show the prompt, and Yes should save calibrations before exit. Each handler should also run exactly once per event.